The examination form's fetch-path setup no longer builds against the updated entity layer. The entity classes now expose the descriptor that typed path steps need under a different member, so every cast step that narrows a link to a referral, emergency event, post, room, movement-card link or doctor inspection fails to compile. The name ROOM may also now be ambiguous in this file. The wanted outcome is that the file builds again and the same data is preloaded as before. Referral-only, inspection-only and post-or-room branches should keep resolving exactly as they do today.

This method fills a paths collection that tells the fetch which related data to load with a medical examination. Several of these paths contain a StepAs cast. One narrows the relationship link to ROUTE_TO_DOCTOR_INSPECTION before reading the post, comment, MKB code, diagnosis and route files. Another narrows the ambulance event to EMERGENCY_EVENT, and another splits an entry's resource into POST and ROOM. There are also casts to the movement-card link type and to DOCTOR_INSPECTION for the inspection results. Each cast currently passes X.type as the target entity. Those are the lines that stop compiling.

The entity layer has changed. The static member that identifies an entity for a cast step is now _Entity, and the old member is gone. The same update reaches other files: the older EntityType spelling goes away there as well, and calls such as GetInstance take _Entity instead. So the fix in this file is mechanical. Every StepAs target and any other place that needs the entity descriptor has to use _Entity. I want to find every occurrence, not only the ones the compiler reports first.

ROOM is a second problem. The resource branch casts to ROOM and then reads ROOM.siaName. After the update, ROOM probably resolves to more than one type through the namespaces this file imports; GraphicObjects is a likely candidate, but I still need to check that. I could spell out the full name at both uses. A using alias that pins ROOM to AKUZ.Entities.ROOM is cleaner: the path lines stay readable and match the other entries. It also matches what the server side does, where POST and ROOM both get aliases. POST does not seem ambiguous here, so I will alias only ROOM unless the build says otherwise. The aliased name must still bind to the entity class and not to something with the same name.

Behaviour must not change. StepAs keeps its meaning: a link of any other type yields nothing past the cast. The comments above these blocks describe that, and they stay accurate. The relationship and relationship-type paths that load for every link keep their current form, as do the EVENT_BASE date paths and the RESOURCE speciality path that applies to either resource kind. The same goes for the MEDICAL_EXAMINATION_MAIN result paths. The display-name step at the end of the first referral path is already fully qualified as PriteTra.Common.BaseObject.SSDisplayName, so it needs no change. The server files are being moved to that same qualified form.

Other code needs the same treatment. The admission inspection form replaces EntityType with _Entity in its StepAs casts and in Apartment.GetInstance. The server registry code moves from SNot to Append when extending a path, and from IsEqualValues to In for the resource id comparison. I will not touch those from here. Any remaining uses of type or EntityType elsewhere in the client still need checking, because they will fail in the same way.

For testing, the build itself is the first check. After that, a test should load an examination whose relationships have a ROUTE_TO_DOCTOR_INSPECTION link and confirm that its post display name, MKB code and diagnosis are present. It should also check that an entry whose resource is a room gets its name and one whose resource is a post gets the worker's FIO. Finally, it should check that the inspection results load only when the doctor visit really is a DOCTOR_INSPECTION.